Several player tests copy the same setup: binding an entity, starting the app, waiting for its row and assets, then tapping into its scan page. Several also copy the same code that redirects the console to capture what a click prints. These copies make the tests long and easy to get subtly wrong. Each test should use one shared way of opening a scan and one shared way of capturing printed output, with the same assertions as before.

PlayerTests is a partial class spread over several files. OpenScan already exists in the footprint file and Printed in the globe/card file, but both sit beside unrelated tests. The globe scan, card alignment and moon pointer tests still inline the bind/start/wait/click sequence. The shop button test and the Quantum update-dialog test still swap Console.Out by hand inside try/finally. Private members of a partial class are visible across its files, so the goal is organisational: move both helpers into the shared file next to Row and use them everywhere. Writing new helpers or adding parameters would only create more copies.

OpenScan waits for BtnBack and an active ScanViewController view with the 20 timeout. Each caller then waits for its own mask or BtnHelp without passing 20 and relies on RunUntil's default. I should check that the default is long enough, because the slow asset load already happens inside OpenScan. The update-dialog test still needs its own try/finally to reset Engine.Channel. Inside it, Printed's result goes into a local that is asserted after the finally block. That file then no longer uses Console, so its using System can go, while System.IO stays. The shared file needs System and System.IO imported. The existing tests are the check here: every test should pass unchanged, with the same URLs found in the captured output.